When two door units are joined in a block and I pick the block by clicking on the front of a unit, where a door is, typing a new width or height does not resize the block as it should. The click picks the door (or a zone) together with the block, so the typed value goes to the wrong object. Picking a block should select the block only, and typed infW and infH should then size its units. For example, 2000 wide gives two 1000-wide units with 498-wide doors, and 1000 high gives 998-high doors. The same kind of leftover selection state also needs clearing after New and after inserting a saved file.

In MAIN's click handling, once something is selected a further ray hit tagged "Zone" or "Door" sets _issellectedZone or _issellectedDoor and records the zone or door. Nothing checks whether the thing already selected is a block. So when the block's root is GOsellected and the user clicks over a door, the door is picked as well, and a later "type infW" or "type infH" probably goes down the door or zone path rather than the block path. My fix is to pick a zone or door only when GOsellected's root is not GOsellectedBlock. Inside a block, clicks then keep the block selected. A single unit picked on its own can still reach its door or zone as before, and the FileTests case that clicks D2L on a lone unit depends on that.

Some flags also outlive the selection they belong to. Block's toggle-off path clears _issellected but not _issellectedBLOCK. ShowPanel.New clears GOsellected but leaves the block, zone, panel, door, frame and other flags and references set. SaveLoad's insert destroys the selected root without clearing the door, zone and panel flags. I'll reset these in each place so a door picked before New does not leak into how the next unit is built. A scene test covers that case with KCW_D1L, whose door must end up built on its own unit.

For tests I'll use a block of two KCB_D2 units at 0..800 and 800..1600, picked with a click over a door. In the width test, infW 2000 must give both cubeOrigin units 1000 wide and all four D2L/D2R doors 498 wide. In the height test, infH 1000 must give both units 1000 high and every door 998 high. Those numbers show that the block was resized, not a door. I'll also extend BlockAB's shared-width test to click twice over Zone1 first, and have EditBlockMode type a width on A that pushes B along.